The UI integration tests use `Assert.Single(session.Ops.Where(...))` to check that a given server operation (BuyPackage, Buy, ExchangeStoreByProp, GetReward) was sent exactly once. The xUnit analyzer warns about this form, which adds noise to builds. When such an assertion fails, the message only reports the count of filtered items, not the recorded operations that would show what went wrong. These checks should be written in the idiomatic xUnit way so the warnings go away and failures are easier to diagnose. What each test checks must stay the same.

Today each of these checks filters `session.Ops` with a LINQ `Where` on a string equality and passes the result to `Assert.Single`. That works, but it is the pattern xUnit's analyzer flags, since `Assert.Single` has an overload that takes the collection and a predicate directly. With the filtered form, a failure shows only the already-filtered sequence, so when an op is missing or repeated I can't see from the message what was actually recorded. The four occurrences are in the prayer flow (BuyPackage), the store continue-buy flow (Buy), the exchange store (ExchangeStoreByProp) and the ChopShop reward (GetReward).

The fix is mechanical: move the lambda into the predicate overload, `Assert.Single(session.Ops, op => op == "...")`. I considered `Assert.Contains` and checking a count with `Assert.Equal(1, ...)`, but `Contains` would let duplicates through, which is exactly what these tests guard against, and the count form is also discouraged by the analyzers and gives a worse message. The predicate overload keeps the "exactly once" meaning. The returned element isn't used anywhere, so dropping the `Where` changes nothing else in these tests. `session.Ops` is probably some enumerable of strings, which the overload accepts. Once no `Where` call is left, the `System.Linq` import may no longer be needed, but that depends on the rest of the file, so I'll check before removing it.

Nothing else needs to change. The surrounding label and form assertions stay as they are. The tests themselves pin the behavior: each must still pass when the op is sent exactly once, and still fail if it is sent zero times or more than once. The only difference is that a failing run now describes the collection more clearly. I'll run the affected tests to confirm they still pass and that the analyzer warnings are gone.